Looking up the later balance records for a patient after a given claim date always comes back empty. Code that relies on this to find and update subsequent zandaka (balance) entries therefore silently does nothing. It should return every later record for that patient, in claim-date order.

The method builds a query selecting claim_date from zandaka where claim_date is after @claim_date for the same patient_id, ordered by claim_date. It calls AddKeyParameters on the command but never gives the parameters values, so the query runs with unset @claim_date and @patient_id and probably matches nothing. Even when rows do come back, the loop builds a ZandakaRecordKey from each claim_date and key.PatientID, then drops it without adding it to lst. Either fault on its own keeps the result empty.

I'll call SetKeyParameterValues(cGetLast, key) straight after AddKeyParameters, which matches the helper pair the class already has, instead of setting the values by hand. Then I'll add each succKey to lst inside the loop. The guard around the loop body probably skips null dates and still needs a look. Callers that may have worked around the empty result also need checking. A test should insert several dates for one patient plus another patient's rows, and assert that only the later dates for that patient come back, in ascending order. It should exclude the given date itself, since the comparison is strict.